The test classes for the game (RuleTests and JobTests) each define the same private static Result property. It casts ScreenManager.Instance.currentScreen to ResultScreen so the tests can inspect the result screen's buttons and texts. Having two copies means they can drift apart, and every new test class that needs the result screen would have to paste a third one. The tests should read the result screen from one shared place, alongside the other play helpers they already use. Test behaviour should stay the same.

Right now RuleTests and JobTests each declare a static Result getter that returns (ResultScreen)ScreenManager.Instance.currentScreen. The tests use it to check firstButtonStatus, secondButtonStatus, the button texts, secondButton.interactable and scoreText. The shared Play helper already has a Screen getter that reads ScreenManager.Instance.currentScreen.screenType, and the tests call that as Play.Screen. So the result-screen cast belongs there too, as a public static Result sitting next to Screen. The two private copies then go away.

I could instead make a common base class for the test classes. But the tests already reach their helpers through the static Play class, and it makes no sense to add inheritance for a single getter. I keep the getter's body exactly as it is: a plain cast that throws InvalidCastException if the current screen is not a ResultScreen. I don't make it a safe "as" cast. A hard failure is what a test wants when it lands on the wrong screen. The getter is also re-evaluated on every access, the same as before. So the CashToGo test still sees the fresh screen after the second run reaches the result screen again. In JobTests, the local `result` variable is still captured once and used for the checks in that one test.

Every use in both files has to switch from Result to Play.Result. That includes the FirstButtonStatus/SecondButtonStatus checks, the "CASH TO GO" and "FREE CASH IN" text checks, and the Chinese font-size check. After that, nothing should still refer to the removed private property. No new test is needed, because the existing assertions already exercise the getter. The bar is that they compile and still pass unchanged.